When the tool opens a connection to a RECS endpoint that is not already in the configuration tree, a temporary connection item is created and its login fails or misbehaves. This is because the item has no host above it. Connecting to an ad-hoc hostname and port should log in just as an existing tree item does.

CreateConnection either reuses existingRecsConfigItem or builds a fresh RecsConfigItem from hostname and port with a null third argument, then calls Login with the certificate and authentication handlers. An existing item sits under a HostConfigItem in the tree. A temporary one has no parent, and Login probably relies on its host to resolve connection or credential details. That would explain why ad-hoc connections break. I still need to confirm in RecsConfigItem.Login what it reads from the parent.

The fix is to give only the temporary item its own HostConfigItem, built with the hostname and false, and add the item to that host's SubItems. I do not change the constructor or pass a parent through the null argument, because adding to SubItems is probably what wires up the parent link the way the tree does. I also check that an existing item is never re-parented. On login failure the temporary item is disposed. I should also check whether its throwaway host needs cleanup. A test should show that login succeeds for a fresh hostname and port, and that an existing item's parent is unchanged.